The syntax-highlighting editor control is hard to maintain because many local names say the wrong thing. The variable that tracks an open comment is named as if it tracked quoting. The one that tracks an open string literal is named as if it tracked a comment. Other names are a typo of "quoting", or carry no meaning, such as currency, lockissue, teste, where and k. I want every such name to describe what it holds, with comments updated to match, and highlighting, parameter hints and completion behaving exactly as before.

The RTF highlighter splits the text with a capturing regex so separators come back as items of their own. It then walks the items, keeping two position markers that are -1 when closed. The marker named startQuoting is set when it meets `//` or `#`, and reset at a line break or a closing single quote, so it really marks an open comment. The marker named commentI is set on an opening `"` or `'` and cleared by the matching quote, so it marks an open string literal. The names are swapped in meaning, and the comment above them has to explain the swap. The colour-code string fQuting is a typo. Anyone changing the comment or quote rules will misread these branches, and that is the real problem.

The rest is the same kind of trouble on a smaller scale. GetMethodColor takes a parameter named k that is a token. ShowParams stores the translator's signature text in where. The bracket-walking loop keeps the caret offset in currency. The completion code calls the typed word lockissue and its last character eq. The popup sizing code calls a measured SizeF teste. I am renaming these to commentStart, quoteStart, fQuoting, token, signature, position, word, lastChar and size. Each name says what the value is at the point of use.

I could leave the names alone and lean on the comments. The existing comment over the markers shows that approach already failing, since it has to warn the reader that the names mean the opposite. I could also pull the tokenizer state into a small type. That would change structure along with names and make the edit harder to check, so I am keeping this to a pure rename. With a pure rename, every condition, assignment and Append call stays the same apart from the identifier, and that is easy to confirm by reading.

The risks are mechanical. Each new name must not clash with another local or field in the same scope. I need to check that there is no existing position, word, size or signature in those methods, and no token already in scope in GetMethodColor. Every use has to be caught, including the pair of checks in the quote branch (quoteStart == -1 && commentStart == -1). Those must keep the same variable mapping, not be swapped "to match" the old names. The comments that mention the old names need updating too: the marker description and the note about currency tracking the position. The note about ShowHelpi and the "Not Found" prefix stays as it is. Renaming where also drops a contextual keyword as an identifier, which is legal but reads badly.

Nothing outside these methods should need to change, because all of the names are locals or parameters. The field boxiPos and calls like boxi.UpdateCaretPosition keep their names. I will still build the project to confirm that nothing else touched the old names.

A test should pin down that the RTF output is identical before and after for a few kinds of input. Those include a double-quoted string containing a single quote, a single-quoted string, and a `//` comment ended by a newline. They also include a `#` comment that runs over line breaks and closes on `'`, and quotes inside a comment. It is also worth checking that the parameter hint still opens at the same offset after an opening parenthesis, and that completion still filters and preselects by the typed word.